The Mayor's simple missions never appear. His mission list ends up holding the Mot's missions instead, so the Mayor gets the wrong quests, and his own, if any, are never loaded. The Mayor should get missions from his own container, separate from Mot's.

In MissionManager's setup, each character's transform field is found by looking up a child called "SimpleMissions_<Name>". The Mayor's line is a copy-paste slip: simpleMissions_Mayor looks up "SimpleMissions_Mot", so it points at the same child as simpleMissions_Mot. Whatever later fills mMissions_Mayor from that transform probably takes the Mot's missions, and a "SimpleMissions_Mayor" child is never read. The fix is to look up "SimpleMissions_Mayor". The other lookups in the block already follow the naming pattern, so no other line needs to change. I should still check that the scene hierarchy actually has a child with that exact name.

The test should create one evento mission under Mayor and one under Mot, then check that each list holds exactly one mission. It should also check that the Mayor's mission has pj_name "InhabitantMayor" and that the two pj_owned values are 16 and 17. That shows the two characters stay separate.